Several stream-based protocol drivers (MEWTOCOL, Modbus, PF4000, PW333x, Memobus) each carry their own copy of the same connect and disconnect code. It opens the channel through ChannelLink with the device Timeout, or 3000 ms if unset, and later disposes the link. Because the code is duplicated, any fix or change to how a stream is opened or released has to be repeated in every driver, and the copies can drift apart. The same behaviour should live in one place that all these drivers share.

Today MEWTOCOLDevice derives from BaseDevice and keeps two private fields, _link and _stream. Connect calls ChannelLink.Open(channel, Timeout > 0 ? Timeout : 3000, out _link) and succeeds when the stream is not null. Disconnect disposes _link and clears both fields. Transact then writes the framed command to _stream and reads bytes until '\r'. ModbusDevice, PF4000Device, PW333xDevice and MemobusDevice carry almost the same lines. One difference is the name of the link field: Modbus calls it _connection.

I'll add an abstract StreamDevice in ZALVIRIO.SCADA.IO, derived from BaseDevice. It will own the link privately and expose a protected Stream property with a private setter. Its Connect and Disconnect will do exactly what each driver does now. I'm choosing a shared base class over a static helper because Connect and Disconnect are already virtual on BaseDevice, and an inherited default removes the overrides entirely. MEWTOCOLDevice then needs no override at all, and Transact just reads and writes Stream.

Drivers with extra steps keep them. PF4000 and Memobus run their own checks before opening and then call base.Connect. PW333x builds its StreamReader over Stream after base.Connect succeeds, and clears it after base.Disconnect. Subclasses can't assign Stream, so nothing can replace it behind the base class's back. A test should pin down three things. The timeout fallback still applies when Timeout is 0. A failed open makes Connect return false. After Disconnect, Stream is null and the link has been disposed, for MEWTOCOL as well as for the drivers that override.